Using GenerateStreamFromString currently requires importing the pelnevio.Common.Utilities namespace, which is awkward in files that need nothing else from it. It should be usable from any file without an import, with the same behaviour: a readable UTF-8 stream at position zero, and an empty stream for null.

Right now GenerateStreamFromString is an extension method on string inside a static class in pelnevio.Common.Utilities. It returns a MemoryStream over Encoding.UTF8.GetBytes(s ?? ""), so null becomes an empty stream. It is only in scope inside that namespace or where it is imported, so I want it in a public static class outside any namespace. A project-wide global using would also work, but it would pull every utility into scope and probably depends on the project's language version. The global class is narrower. I have to remove the old method rather than keep both, because two matching extension methods make calls ambiguous in files that import pelnevio.Common.Utilities at the top. Removing it also leaves System.IO and System.Text unused in this file, so those imports go.

Callers that call the method statically through the old class name will break, so those still need a look. Callers that use extension syntax should just resolve to the new location. A test should pin down three things. A string round-trips as UTF-8 bytes, including non-ASCII characters. The stream starts at position 0. Null yields an empty stream. The test file itself should call the method without importing pelnevio.Common.Utilities.